Tests currently point the game's data folder at a flat temporary directory. A phone keeps app data under Android/data/app/files inside device storage, and screenshots end up elsewhere in that storage. Every test should run with the phone-style layout so storage-related behaviour can be checked without per-test setup.

Right now HostTest makes a private dataDir under the temp path, sets GAME_DATA_DIR to it, and deletes it in teardown. The screenshot test in AdsSocialTests can't use that, because it needs the data folder to sit inside a larger storage root. It then checks that the shared texture path starts with that root. So it builds its own storage directory, points GAME_DATA_DIR at storage/Android/data/app/files, and wraps everything in try/finally to call Restart and delete the folder. That duplicates the base class's work and leaves a flat layout for every other test.

I'll turn the field into a protected storage root, point GAME_DATA_DIR at the nested Android/data/app/files path under it, and have teardown delete the whole storage tree. Anything written outside the data folder, such as screenshots, is then cleaned up as well. The screenshot test can then drop its setup and finally block and assert against the inherited storage. Other tests that may have assumed the data folder was the temp root still need a look, though they probably only go through GAME_DATA_DIR.